Nothing checks what the retention index calculation does when the table holds only one marker. A retention time that falls exactly on that marker should give back the marker's own index with a success result. It should not fail for lack of a second point to interpolate between, and it should not return some other value. I want that behaviour pinned down by a test that needs no data file. Then a later change to the calculation cannot quietly break it.

`GetCalculatedRetIndex` works on the table held in `_retentionIndexParam`. In normal use that field is filled by loading, either from an `IStream` or from a data file. Building a real binary stream for one marker would be heavy and would couple the test to the storage format. Instead I'll add a small private subclass inside the test class. It takes a `RetentionIndexParam` in its constructor and assigns it straight to `_retentionIndexParam`, the way a loaded table would sit in memory. The loading members it has to override, `LoadRetentionIndexParam`, `SaveRetentionIndexParam` and `GetRetentionIndexParamFromDataFile`, just return `E_NOTIMPL`, and the out table is set to null. Their signatures use `IStream`, so the test file needs a `using` for `System.Runtime.InteropServices.ComTypes`. I still need to confirm that the field and those members can be reached and overridden from the test assembly.

The case I care about is the degenerate one. The table has `RetentionIndexMax` set to 1 and holds a single `RetentionIndexInfo` at retention time 300000 with index 1200. I then ask for the index at exactly 300000. Any interpolation or extrapolation between neighbouring markers has only one point to work with, so this probably exercises a separate branch or an edge of the search. The test should assert both parts of the contract: the result is `S_OK`, and the out value equals 1200f. No production code changes alongside, so this is a guard on current behaviour rather than a fix.